The rental calculation tests do not cover the case where a rental has no planned return date yet. We want that case pinned down: the planned day count and the extended day count should both come out as zero. This protects billing figures from stale or garbage values.

FK21.CalcYoteiNissu takes the item category, a start date, a return date, three decimals for months, days and extended days, and one final argument. The tests in RentalCalcTests cover other paths but not an empty return date. A blank end date is a normal state for an open rental. If the routine exits early without resetting its outputs, the caller's old values would leak through. I should check how it handles an empty end today.

I'll add a fact that seeds the outputs with 9 rather than 0, so the test cannot pass just because the outputs happen to start at zero. It calls the routine with Rent_Higime, a start of "20240101", an empty end and 0 for the last argument. It then asserts that decNissu and decNobe are zero. I leave decTuki unasserted, since the expected month value for this input isn't settled. If the test exposes stale values, the routine itself will need fixing.